The XML doc comments on the Rocky interfaces in RockyCommon still carry "(KVDB Setup flow: …)" lines. Each one maps a method to a routine name in some setup flow, for example CommitSequenceResults(), SwitchDeviceService(), DiscoverService() and even "None". These notes mean nothing to anyone reading the public API. They make the generated documentation noisy, and they point readers toward names that do not explain the contract. I want these annotations gone from the interface summaries across RockyCommon: the device access interface, the auth, bridge, control and publish sequence interfaces. The remaining summaries, params and returns should stay as they are.

The main interface in RockyCommon documents each member with a summary sentence. Below that sits a second line of the form "(KVDB Setup flow: X())". In this file that covers committing publish data, switching devices, setting client readiness, setting the capture mode, setting up the capture context, resetting the device, starting and stopping discovery, and connecting. Both BeginDiscover and EndDiscoverAsync point to the same DiscoverService(), so the mapping is not even one-to-one. That makes me think it was a porting note rather than real documentation. The summaries already describe the behaviour well enough without it.

The fix is to delete only those parenthetical lines and keep each summary's first sentence, its param tags and its returns tag exactly as written. I considered rewording the notes into a remarks section. I'm not doing that: the names they refer to carry no meaning for consumers of these interfaces, so moving them would just keep the noise in a different tag. I also thought about rewriting the summaries while I'm in here, but that widens a cleanup into a review of the docs, and I want this to stay mechanical.

The same pattern appears in the other RockyCommon interfaces, so they get the same treatment. SendAuthChallenge is one. The bridge setup is another, and its note literally reads "None". The control interfaces for readiness, capture mode and SetupDevice2 are affected, and so are the publish sequence's CommitAsync, the two record-result methods and its setup. Fixing only this file would leave the annotation half-present and confusing. I'll grep the solution for "KVDB Setup flow" to make sure no other occurrence is left, including in implementation classes that might inherit the docs. Each summary needs to stay well-formed: opening tag, one sentence, closing tag.

No behaviour changes, so there is nothing to unit-test. The check that matters is that the build still passes with XML documentation generation enabled, with no new malformed-comment warnings. A search for the phrase should then come back empty.